The generated wrapper classes, such as MultiSelectCallback, Ray and Edge, carry redundant casts. Their dispose path casts the unmanaged pointer to void* before deleting it, and their accessor bounces the implementation through object before the interface cast. The generator should emit leaner output without these casts.

Today the dispose path checks owning_ and that unmanaged_ is non-null, then calls NativeMethods.Delete with unmanaged_ explicitly cast to void*. The static accessor casts the result of IImplementable.Implementation to object, then to IUnmanagedContainerMultiSelectCallback, before calling unmanagedMultiSelectCallback(). The extra object hop in the accessor adds nothing. Casting straight to the interface is a plain reference conversion, and the outcome stays the same, including a failed cast. Passing unmanaged_ without the void* cast should rely on an implicit pointer-to-void* conversion into Delete. I still need to check Delete's signature before relying on that.

The same pattern appears in every generated wrapper (Ray, Edge, Quat, Path and others), so I will fix it in the emitter, not by hand. The leftover (object) on managed stays, because that conversion is likely needed. A check should show the wrappers still compile, disposal still frees owned pointers exactly once, and the accessor still returns the native pointer.